Several client tests drive a battle to its end with the same inline loop: make one drag move, check whether the combat bonus dialog's close button is showing, and give up after 300. The loop is copied into at least three tests: the plain battle test, the shadow-dungeon test and the LinHuaiLuSu test. The goal is to write "play the battle through to the bonus screen" once and have every test use it. That way the move strategy or the time limit can change in one place, and each test reads as a single clear step.

Right now each test that has to finish a fight calls play.RunUntil with a lambda. The lambda calls CombatTests.PlayOneMove(play) and then returns whether play.Shown("CombatBonusDlg/CloseBtn") is non-null, with a limit of 300 (five minutes, going by the tests' timing). The YzzDungeon test and the LinHuaiLuSu test in this file each repeat that lambda word for word. So does the basic win test in CombatTests. Nothing is broken. The need is that the same bounded, drag-driven playthrough is duplicated, and any fix to it would have to be made in each place.

I'll put a small internal static helper on CombatTests beside PlayOneMove, since that class already owns the move logic and this file already reaches into it. The helper returns the RunUntil result as a bool. Callers keep their Assert.True, so a timeout still fails at the calling test's own line. The alternative is to assert inside the helper. I'm keeping it as a bool so the helper stays a plain query and every caller can make its own check. The exit condition and the 300 limit stay the same, so no test's behaviour changes. The checks after the fight still come after the call: zhanGong 10 and ShadowWins in the shadow test, cash 2000 and 7000 in the LinHuaiLuSu test. Passing those existing tests unchanged is the proof this is a pure refactor.